For the companies that go through the upload-based import, opening the screen fails outright if the import-history step hits a file-access or permission problem. The screen should still open and show the upload control when that step cannot access the file.

Today, when Company.Current.NDPID is one of 25100, 56600, 101500 or 13300, the code calls UploadiagImportHistory with "xxxxx", "HISTORY_NAME" and "HISTORY_FILE". Only after that does it set UploadControl.WebHandlerUri from ServiceFactory.GetWebHandlerUri("UPLOAD_HANDLER") and make the control visible. If that history call throws an IOException or UnauthorizedAccessException, the exception escapes and the upload control is never set up. The comment above says the save only runs from UploadControl_FileUploadCompleted, so writing the history is secondary to getting the control ready.

I'll wrap just that call and catch only IOException and UnauthorizedAccessException, leaving both catches empty. I won't catch Exception broadly, because real logic errors should still surface. IOException probably needs a System.IO using, which I still need to check. A test should force each exception and confirm the control ends up visible with its handler URI set.